Nothing currently checks how a receipt template prints totals when a sale mixes two VAT rates and one line carries a VAT-included discount. Each rate's tax and base should come out net of the discount, the discount tag should show the amount as entered, and a standalone format line for a tag should set its number format and width everywhere that tag appears, without printing itself. A regression here produces wrong tax figures on printed receipts, so this behaviour needs a test that pins the exact printed output.

Printing a ticket through Welroria.Business.Print.BPrint.PrintTicket with a file printer writes the rendered template to disk, so I can assert on the text. The test class already has helpers I can reuse: FilePrinter sets up a named template with header, line and footer parts, and Save builds a sales slip from QProduct rows. I enable the test database, log in, load plugins and clear the sales printer name so output probably goes to the configured file.

The receipt has one item of 100 at 18 % VAT (118 gross) and two of 54 gross at 8 %, with 10,80 off including VAT, which is 10 net. So the 8 % base should be 100 − 10 = 90 with tax 7,2, the 18 % base 100 with tax 18, the discount 10,80, and the grand total 118 + 108 − 10,8 = 215,2. The line part prints each stock code with its discount amount, so the undiscounted line shows 0,00. The footer has a line consisting only of the Genel Toplam tag with width 10, right alignment and 0.000. I expect that line to act as a directive: it should not print on its own, and the TOPLAM line should show "TOPLAM " followed by "   215,200". That pins the idea that the format applies wherever the tag stands.

Edge cases: the expected strings use a comma decimal separator, so they assume the test culture formats that way. Unformatted VAT values print as 7,2 and 18, while the discount prints with two decimals. I trim trailing spaces and drop empty lines so blank output from the directive line doesn't matter. I delete the temp file at the end. Only the test file changes.